The price endpoints under an entry look prices up by id alone. A request naming one entry's code can therefore read, overwrite or delete a price that belongs to a different entry. A PUT whose body has no price id also adds a new price instead of replacing the one in the URL. The route should decide which price is acted on.

Today the get, update and delete actions each load the entry by code and then call _priceDetailService.Get(priceValueId). They return NotFound only when that price is null. Nothing compares the price's owning entry with the route entry, so any existing id works under any code. On update, SavePrice is given the request body as it stands. When the body has no PriceValueId, the committer probably treats it as a new price, which is why a fresh row appears next to the named one. My fix is to also return NotFound when priceValue.CatalogKey.CatalogEntryCode differs from catalogEntry.ID. Before saving, I set price.PriceValueId to the route id so the write lands on that price. I prefer overriding from the route to rejecting mismatched bodies, because the sibling entry and inventory controllers are moving the same way: route values win.

Tests should check two things. First, PUT and DELETE under another entry's code return NotFound and leave the price unchanged. Second, a PUT without an id leaves exactly one price, carrying the route id and the new values. I should still check that catalogEntry.ID really holds the code that CatalogEntryCode is compared against.